The task planner marks the last task row with NeedStop = 1 wherever a cage storage requires a stop on pick or drop. That bare number hides what it means and is easy to get wrong. Setting it should read as an explicit "stop" value instead.

When PickNeedStop or DropNeedStop is true for the cage storage at the end node, and a last row exists, the planner sets that TaskRow's NeedStop to the literal 1. This happens in the pick and drop paths here and in the same two spots in another planner file. The literal gives no hint of its meaning, and nothing ties it to the other allowed values. I want a named TaskRowNeedStop.Stop value, cast to int at each assignment. I am leaving the int field on TaskRow alone, because changing its type would affect serialization and every consumer.

The enum member has to equal 1 so behaviour stays identical. All four assignments should change together so no stray literal is left behind. Other places that compare NeedStop against numbers probably exist and still need a look. A test should pin down that a row marked for a pick or drop stop still carries NeedStop equal to 1.